Moving records from a patient log to another case has no test pinning what it should do. A moved document or case history must end up on the chosen case. A record left out of the move, such as the visit itself, must keep its own case. Without a check, a regression here could silently misfile clinical records.

Behaviour already exists: PatientBp.ChangePatientCase takes a target case ID and several lists of record IDs. Nothing exercises it end to end, so I only need a test, not a code change. The test should set up a realistic situation. I sign in against a running ApiServer, load VisitData for the visit with ID 2, and call InsertPortal so there is a case history with a known PortalID.

Then I call ChangePatientCase with target case 2, that portal, document 1, and the remaining lists empty. The assertions should pin down three things. The portal's PatientCaseID becomes 2. Document 1's PatientCaseID becomes 2. A freshly loaded VisitData for the same visit still reports PatientCaseID 1, which shows that a record left out of the move is untouched. The call should also return true.

The test needs System.Collections.Generic for the List arguments. The test assumes the fixture data has the visit on case 1 and that case 2 exists. That is probably true, given the existing tests in this class, but I should still check the seeded data.